The customer group lookup by name returns a company's ID instead of a customer group ID. It queries the Company table. Records that get a customer group assigned from this lookup end up pointing at the wrong entity, or at "-1" when no company shares that name. It should resolve names against customer groups.

The lookup takes a name and runs "SELECT CompanyID FROM Company WHERE Name = @Name". It reads the CompanyID column from the first row. If there are no rows it falls into the else branch. Elsewhere the same pattern sits inside methods called GetCustomerGroupID, and one doc comment even admits it returns a CompanyID rather than a customer group ID. So whatever stores this value as a group reference gets a company key. The lookup also fails whenever a group name does not match a company name.

The fix is to query CustomerGroup and read CustomerGroupID. The column name passed to the reader has to change along with the SQL, or the read throws. The same query is repeated across many classes, and each copy needs the same edit. A few of those methods also have doc comments that describe companies. Those should be updated to describe customer groups.

The string.Format call around the SQL never uses its argument. The @Name parameter is what actually filters. I'll leave both as they are. The local variables named like companyID are misleading, but renaming them is cosmetic.

A test should insert a customer group and a company with different IDs. It should check that looking up the group's name returns the group's ID. It should also check that a name that exists only as a company does not return a match. What the not-found branch returns should be confirmed too.